The game has no connection to the game server. Nothing keeps track of the logged-in player, and nothing sends or receives protobuf messages. We need a server link that lives for as long as the game runs. It should be driven every frame and closed cleanly on exit. Gameplay code and Lua need to reach it, along with the current player's data.

Right now `Game` builds the asset, config and audio managers and the Lua environments, and calls `ProtoC.Install()` during init. `Update()` is empty, and `OnDestroy()` only marks `IsDestroy` and disposes `luaEnv`. The socket class does non-blocking work: it polls a pending connect and drains received bytes. That work only advances when something calls `Run()`, and the empty game loop is the natural place. On shutdown the socket also has to be released, or it stays open after the game stops.

I'll add static `user`, `raltavexNet` and `proto` fields, which fits how the other managers are exposed. Because `proto` wraps the same socket, it must be built after `raltavexNet`. All three are created before `InitLuaEnv()`, so they already exist when Lua is set up. `Update()` calls `raltavexNet.Run()`. `OnDestroy()` calls `raltavexNet.OnExit()` before disposing Lua. Tests should drive `Game.Update()` until the socket reports connected, and check that the connect events fire in order.